Every panel that picks up the vendor's highlight colour, back colour or window icon has to cast `Configuration.Config.VendorCode` to int before it can index `ConfigTable.vendorList`. The casts are scattered across many forms and make the branding lookups noisy and easy to get wrong. The vendor table should be indexable by the configured vendor code as it is. Each screen should keep showing exactly the same colours and icons.

Right now every branding lookup in the panels reads `ConfigTable.vendorList[(int)Configuration.Config.VendorCode]`. Sometimes it is spelled through `Config.VendorCode` or the fully qualified `BeltaDex.Configuration` names, and in one place it has extra parentheses. In this file it feeds the highlight colour into `fifoBar.Initialize` and into `speedBar.Initialize` inside `SpeedBarSetup`. The cast exists only because the type of the vendor code and the index type of the list do not match. I plan to align them in the configuration code, either in how `VendorCode` is typed or in how `vendorList` is indexed. Exactly which declaration changes, and whether any other readers of `VendorCode` depend on its current type, still needs a look.

I am deliberately keeping the same expression shape at every call site rather than introducing a new accessor for the current vendor. That keeps the edit mechanical across the many panels and dialogs. Every usage has to change together, or the build breaks. The `as VendorDetail` conversion in one panel can stay as it is. The rest of each bar's setup is unaffected: width, thresholds, colours and units ("Mbps" for the speed bar). A test should pin down that, for each configured vendor code, the lookup returns the same vendor entry, with the same colours and icon, as the old int-cast lookup did.